When the boss's random-buff spell is refused (for example, it cannot currently be cast), the boss is still made unattackable and stays that way, because nothing restores it. A refused cast should leave the boss exactly as it was: attackable and untouched.

Right now Activate in BossRandomBuffSpellBook grabs the EnemyController and immediately sets ModIsUnitAttackAble to false and subscribes OnWaveTriggeredEvent. Only after that, past the selfCast block, does it ask AbleToCastSpell. When that check fails, the coroutine does a yield break. Attackability is restored only at the end of Activate, so the boss stays unattackable. The wave handler subscription also lingers, and it probably stacks with each refused attempt.

I could add cleanup on the failure branch, but then setup and teardown would have to stay in step. The simpler fix is to do nothing to the boss until the cast is accepted. I'll move the flag change and the subscription to just after the AbleToCastSpell check. The comment will now say a refused cast leaves the boss as it was. The lookup of boss stays where it is. The test should run the buff to completion and trigger the wave, which removes the totems and makes the boss attackable again. It should then cast the same book again right away, which is probably refused on cooldown, and assert that the warlord is still attackable.